Planet rendering and floor collision are off. The horizon field of view is computed as though the planet sits at the origin, so it goes wrong once the planet has a position. The atmosphere shell is scaled after the world transform, which also scales its translation. Rays near the floor report their full height as the hit distance and can hit the floor beyond their range. All of these need to be correct.

The horizon half-angle uses Acos(radius / ObserverLocation.Length()), which is the observer's distance from the world origin, not from the planet. It only works when position is zero. I'll take the length of ObserverLocation - position instead. The comment still holds: the observer must be farther from the centre than radius, or Acos returns NaN, and nothing here guards against that. For the atmosphere, WorldTransformation * Matrix.CreateScale applies the scale after translation, because XNA-style matrices compose left to right. That multiplies the planet's offset by radius * 1.025f. Swapping the order puts the unit-sphere scaling first.

In the floor branch, when val <= 0.8f the hit is placed at Y = 0.8, but the code returns ray.Position.Y, which is the distance to zero. The correct distance is ray.Position.Y - 0.8f. That branch also ignores range, unlike the branch below it, so I'll add the same range test. The sibling floor-collision code has the identical mistake and gets the same fix. A test should check that a ray at height h over a low cell returns h - 0.8, and that it falls through to the next branch when h - 0.8 exceeds range. It should also check that the fov and atmosphere placement are correct with a non-zero planet position.